When a delinquency milestone's due date can't be calculated, the failure is silently discarded. In both the insert path and the update path for account delinquency milestones, the outcome of milestone.CalculateDueDate is ignored, so a default or invalid due date can be written to the database and the caller is told everything succeeded. Due date calculation failures should be reported back through the returned Result. The update path should not write the record when the due date could not be computed, so bad dates don't end up persisted.

Both methods call milestone.CalculateDueDate(out dueDate) and throw away what it returns. That call appears to return a Result, because the surrounding code builds results with Result.Success and the += operator. When it fails, dueDate probably stays at NullDefault.DateTimeDefault, and that value is bound to @MILESTONEDUEDATE without complaint. In the update method, result is declared only after all the parameters are built, right before ExecuteNonSelectQuery, so the calculation outcome never has a way into it.

In the first method, a result variable already exists in scope, so I fold the calculation into it with +=. In the update method, I move the declaration of result up above the CalculateDueDate call and fold the calculation in there. I then wrap ExecuteNonSelectQuery in a result.IsSuccess check, so a failed calculation skips the UPDATE but still returns the failure. I could throw instead, but this code reports problems through Result aggregation, so staying with that pattern keeps callers consistent.

The insert path's own execution should probably get the same guard. I'll check how result is used further down that method before assuming it already stops on failure. The line that sets _accountDelinquency to null still runs after a skipped update. That is harmless: it only forces a reload. Tests should make CalculateDueDate return a failure and confirm three things: the update method returns a failed Result, no query is executed, and the successful path still performs the update with the calculated date.